The duel scene's main module file does not compile. Its header imports a database name as if it were a namespace, plus several namespaces that probably don't resolve. The file should build cleanly and still reach the database members it relies on.

The file's using block treats `ZenviRen.Data.DB` as a namespace, but `DB` is probably a static class. A plain using directive on a class is a compile error. `ZenviRen.Input`, `ZenviRen.Data.DatabaseIntegrityCheckers` and `EvtaRel.Duel.Ability` also look like namespaces that either don't exist or aren't used here. I'll drop those four imports and bring in the members of `DB` with `using static`. I'll put that directive inside the `ZenviRen.DuelScene` namespace block, the same way the other `DuelSceneMainModule` partial and most of the sibling duel files do it, so the files stay consistent.

The other option is to qualify every `DB` member with `DB.` at each call site. That touches far more code and differs from the neighbouring files. The same broken imports show up in many files, so those need the same cleanup. The real check is that the whole assembly builds with no unresolved-namespace or "not a namespace" errors, and that lookups of `DB` members in this partial still resolve to the same members.